Every call into the music-video database re-runs the schema setup (two CREATE TABLE IF NOT EXISTS statements) before it does its real work, so each artist lookup, path check or insert pays for a statement it almost never needs. Each public method also repeats the same lock, open and dispose wrapping by hand, which makes the class harder to read and easy to get wrong in new methods. The tables should be ensured once, when the data manager is created. Every operation should stay serialized, return the same results and close its connection as it does today.

Right now the private open() builds a SqliteConnection from Config.GetFile(Config.Dir.Database, "MusicVids.db3"), opens it, and then executes the CREATE TABLE IF NOT EXISTS statements for artists and videos before handing the connection back. Every public method (both addArtist overloads, Contains, addSong, cleanUp, getArtists) takes lock (padlock), wraps open() in a using block, and does its queries. So the schema check runs on every single call. It is harmless, but it is wasted work. The same three-level nesting is also copied into each method.

The cause is simply that schema creation lives in the helper that every call goes through. The schema only has to exist once per data manager, so I'll move the table creation into a public constructor. Then I'll replace open() with a generic private helper that takes the lock, opens a fresh connection inside a using, passes it to a delegate and returns the delegate's result. The constructor runs the schema statements through that same helper. That way the lock and disposal rules apply there too, and I don't need a second code path.

I thought about keeping a single long-lived connection instead of opening one per call. That would change the disposal and lifetime story, since nothing seems to dispose the manager, and it would hold the file open between calls. Opening per call is how the class works today, so I'll keep it. A lazy "tables created" flag checked inside the helper was another option. The constructor is simpler, though, and it makes the cost happen exactly once.

Each method becomes a lambda passed to the helper. addArtist(string, ...) keeps its select-then-insert logic, including the `id is long` check and the last_insert_rowid() select, inside one lambda, so both steps still share one connection and one lock hold. In cleanUp, the reader is fully consumed and disposed before the DELETE statements run, exactly as now. The "Removed ... missing videos and ... artists with no videos" message is returned from the lambda. In getArtists, I'll build the list inside the lambda and return it after the reader and command are disposed. addSong ignores its result, so it just calls the helper and lets T be inferred from execute's return type. A `return` inside a lambda now exits the lambda rather than the method, but since the method returns the helper's result, the values reaching callers don't change.

There are a few edge cases. The constructor now touches the database file, so a bad database path or an unreadable file will surface when the manager is constructed rather than on first use. I probably should check where the manager is created to be sure that timing is acceptable. If a helper call were ever nested inside another, the Monitor lock is reentrant, so it wouldn't deadlock. It would quietly open a second connection, though, so I'll keep the inner work calling execute on the passed connection. The casts such as `(int)execute(...)` in the update overload are left as they are, and this change doesn't address them.

Tests should pin down a few things. Constructing the manager on an empty database creates both tables. addArtist with the same name twice returns the same id. Contains turns true after addSong for that path. cleanUp removes rows whose files are missing, drops orphaned artists, and reports the counts. getArtists comes back ordered by name. Calls from several threads at once should still succeed without "database is locked" errors.